The server test fixture stops before Form1_Load creates the settings object, so tests that open windows such as the search builder lack program configuration. The fixture should run start-up through that step, keeping its configuration in its own fresh folder rather than the user's real settings.

Right now ServerFixture picks a free loopback port, makes a new database and registers the GarteLix proxies, but nothing assigns RRdata.ConfigObject. The header comment says the fixture reaches the settings object, yet it doesn't. The new search tests log in, build the workspace and open SearchGUI, and those code paths probably read settings. Before the channel is registered I'll create a new RSConfiguration and store it in RRdata.ConfigObject, as Form1_Load does. I won't stub the settings, because the tests should exercise the real object.

RSConfiguration probably stores its files under the XDG config location. If it does, building it in a test would read and write the developer's real configuration, and runs would leak into each other. So I first point XDG_CONFIG_HOME at a "config" folder inside the fixture's own Folder. I still need to confirm that RSConfiguration honours that variable. The comment should mention the new folder. A test should check that a fresh fixture sees default settings and that nothing is written outside Folder.